Serializing a GenreAttribute to JSON is broken. The method writes the genre fields, then writes the incoming element into the open object without a property name, which can throw. Even when it doesn't throw, the caller gets nothing back in outJsonElem. Callers need the serialized genre object returned through outJsonElem.

At present, ToJson opens an object on a Utf8JsonWriter backed by memoryStream and writes the genre properties, such as str_genre_img_url, str_genre_img_type and str_genre_img_index. It then calls outJsonElem.WriteTo(writer) inside that open object with no property name, so the writer's validation can throw there. Nothing from memoryStream is ever turned back into a JsonElement, so the ref parameter never carries the result. The doc comment already admits this: "Nothing written to memoryStream is stored back."

I'll drop the stray WriteTo, close the object, then flush and dispose the writer. After that I parse memoryStream.ToArray() with JsonDocument and assign RootElement.Clone() to outJsonElem. The Clone matters because the document is disposed when the using block ends, and an element that isn't cloned would point at freed memory. I'll also update the comment so it says the output is stored back. The method still always returns true. A test should check that outJsonElem holds an object with each genre property and the matching value, and that nothing throws.